The norm editing form no longer builds against the norm loader. The loader that fetches an independent copy of a production norm now hands that copy back as an output parameter, but this form still passes its variables the old way. The same form also builds the variant-choice dialog through a shortened namespace that does not reliably resolve. The form needs to build again and keep working as it does now: open a kit's norm, load the norms of its sub-kits, let the user pick a variant, and fall back correctly when no stored norm exists.

Today the form gets norm copies from Program.BazaProdukcji.PobierzKopieNormyProdukcji with a ref argument. Outside template mode it fills n2 from Norma.Id. In template mode it uses Norma itself, so edits land on the form's own object. When the kit tree is built, each kit's norm goes into a local (n3, n4, n5, n6, n8). The kit may have no active norm, exactly one, a variant chosen in a dialog, or the default variant domyslnyWariantLadowania; when it has zero or one current norm, the copy is fetched by product id instead. A successful copy is then added to TwId_na_Norma under the kit's Id. Every one of those locals starts as null, and the loader only ever writes to it.

That is why the loader's signature is moving to out, and other callers are moving with it: the old-norms grid and NormaProdukcji.Wczytaj now use out, as does the new order-update form. With the declaration changed, every ref call here fails to compile, so each one has to become out. I prefer this to adding a ref overload. The parameter really is output-only, out lets the compiler force the loader to assign on every path, and two overloads that differ only by ref and out invite confusion.

One behaviour needs care. After the n2 call the code does not check the return value. It relies on a null copy meaning "no stored norm yet" and then uses the unsaved Norma instead. With out, the loader must assign something even on failure, so I still need to confirm it sets null rather than a half-built object. Otherwise the fallback could break quietly. The = null initialisers on n3 through n8 become redundant but do no harm, and I'll keep them so the code stays readable. The n2 branch in template mode never calls the loader, so nothing changes there.

The second fix is at the two places where the variant dialog is created. The variable is declared as adKontrolki.Okna.adInputListCheckBox<NormaProdukcji>, but it is built with new Okna.adInputListCheckBox<NormaProdukcji>(). That short form depends on how "Okna" resolves from inside Produkcja.Interfejs.Kierownictwo. It probably no longer resolves, or resolves to something else, now that the surrounding project is changing. Writing the full adKontrolki.Okna name makes the construction match the declared type and removes the ambiguity. Adding a using or an alias would also work, but it could clash with other names in this namespace, so the explicit name is the safer local fix.

Other files have to follow. Every remaining caller of PobierzKopieNormyProdukcji and NormaProdukcji.Wczytaj across the solution must switch to out, and I should search for any that still pass ref. Any other place that constructs the dialog with the short Okna form needs the same qualification.

Tests should cover each kit-loading path: a kit with no active norm picks the lowest WariantNumer, a kit with exactly one active norm uses it, a kit with several active norms shows the dialog when no matching default exists, and a kit uses the default variant silently when it matches. A kit with zero or one current norm should be loaded by product id. Each successful copy should end up in TwId_na_Norma under the kit's Id. Outside template mode, a norm with no stored copy must still fall back to Norma, and template mode must keep editing Norma directly.